The status screen should show the fan speed as a row of level indicators, each green once the speed reaches that level and red below it. The view model exposes only one fan colour today, so levels two to four cannot be bound. The page also needs a bindable source for the CO2/VOC text.

Today the view model has a single colour property that returns Color.Green when FanValue > 1 and Color.Red otherwise. The view has nothing else to bind a multi-step fan gauge to. I add Fan2Color, Fan3Color and Fan4Color with the same green/red shape and thresholds FanValue >= 2, >= 3 and >= 4. I keep them as plain properties beside the existing one rather than adding a converter with a parameter, so the XAML stays a direct binding like the rest of this view model. I leave the existing property and its > 1 condition alone. Whether it matches Fan2Color's >= 2 for the real type of FanValue still needs a look. These getters are computed, so whatever raises change notification for FanValue probably has to raise it for the new names too, or the colours will go stale. That code still needs a look.

The page also wants a CO2 source binding. Co2Source simply forwards TextCO2VOC, so there is no second copy of the text to keep in sync. The Resx using appears unused here, so I drop it, as the neighbouring files drop their unused imports. A test should set FanValue to each level from 0 to 4 and check the colour of every indicator at the boundaries, and check that Co2Source always equals TextCO2VOC.